Skill targeting that sorts candidates by an attribute, ascending or descending, no longer builds. GetAttrWithIndex now returns an attribute object instead of a plain number. Attribute-based target selection should rank heroes by their full effective attribute value, including equipment and other modifiers, as before.

In KSkillLaunch, target selection fills a values array for each candidate based on the selection mode. Modes 3 and 4 read candidates[i].character.GetAttrWithIndex(effect.targetSelVar) and store it directly, or store it negated for the reverse order. GetAttrWithIndex now returns an attribute object that carries a modifier; equipment code already calls .modifier on it. So assigning it to a numeric slot no longer compiles. I need the scalar the attribute stands for. Total() is the right one because it probably folds the base value and the modifiers together, so equipment bonuses count when ranking. Using only the base value would ignore gear.

The negation in case 4 has to apply to that total, so descending order still works. The distance cases stay as they are. Other callers of GetAttrWithIndex that expect a number probably need the same fix and should be checked. A test should confirm that mode 3 picks the lowest effective attribute and mode 4 the highest, with a modifier that changes the order.